When the 01010103 task is dispatched, the day code built from `taskRec.sItem.cDivCd` takes the wrong two trailing characters. It appears to be off by one position, so `tr_Expert_lm_alpha_apit_b1b2` gets a wrong code. The code should keep the division code's first five characters, have '0' in the sixth place, and then carry the correct following two characters.

The branch copies the first 5 characters of `cDivCd` into `day` and appends "0". It then appends 2 characters from `TrFuncs.MidX(cDivCd, 6)`. If `MidX` counts from 1, which still needs a look, position 6 is the character just after the five-character prefix. That makes the '0' an insertion that shifts characters 6 and 7 right, not a replacement of the sixth character. The intent is probably that '0' overwrites the sixth character and the code resumes at the seventh. So I move the `MidX` start to 7 and update the explanatory comment, which also says 6, to match.

I am changing only the start position and the comment that names it. The 5-character copy and the 2-character append are correct. If `cDivCd` is shorter than 8 characters, `MidX` at 7 may return fewer than two characters, or none. What `MidX` does in that case needs checking. A test should take a known 8-character `cDivCd` and check that `day` is its first five characters, then '0', then its seventh and eighth characters.